The growth level property on TaskService is spelled `grouwpLevel`. The typo makes the name hard to find and easy to mistype, and the UI code that reads and sets the level repeats it. It should be spelled correctly everywhere it is used.

TaskService exposes the growth level as an XProperty<int> named `grouwpLevel`, which starts at 1. The comment above the field says guild level, but the windows treat it as a growth level. WindowGrowupTask binds to it with bindProperty so refushLevelTask runs at once. It also reads the value with getProperty when rebuilding the task list on the OPENTASKREC event. CellGrowupTask adds and removes an OnLevelChange listener on the property, reads it on show, and sets it when a level button is clicked. The name is simply misspelled. I am renaming the field to `growupLevel` to match the Growup classes that use it.

This is a plain rename, so every reference has to move together: the field and its constructor in TaskService, the two uses in WindowGrowupTask, and the four in CellGrowupTask. The project probably needs a search for any other `grouwpLevel` references, including reflection or string lookups. Behaviour should not change. A check should confirm that the level still fills on show and still updates when a level is chosen.